The adapter that forwards hits, unit positions and vehicle changes to the Security Center gateway no longer builds. It still uses names for the live-event setting flags, the hit user actions and the covert type that the shared enumerations no longer define. Other adapters and UI code are being moved to the current names in the same effort. This adapter should compile against the current enumerations and keep its forwarding rules. A secondary role must not resend what the primary handled, and each hit outcome is still sent only when its own live setting is on.

Today the hit handler returns early in three cases. The first is a null hit. The second is when SettingsManager.SettingLive has none of the three old hit-related flags (EventsHits, EventsHitsAlerts, EventsHitsViolations). The third is an automatic or untouched hit whose record is overt. After a further guard, a switch on the user action sends the hit only if that action's own flag is set: UserFlag needs EventsHitsAlerts, UserViolation needs EventsHitsViolations, and UserIgnore needs EventsHits. The unit-state and vehicle handlers each gate on a single flag, EventsPositions and EventsVehicles. All of these names come from PrimaryLiveSecondarySetting, and the user-action and covert-type members come from UserActionType and Matcher.CovertType. The code fails because those members don't match the enumerations the project now uses.

The fix is to map each old name onto its current counterpart and leave the logic alone. The live setting becomes LiveType. The per-outcome flags become LiveType.HitNotEnforced, LiveType.HitEnforced and LiveType.HitRejected, and the position and vehicle flags become LiveType.UnitState and LiveType.Vehicle. The user actions map as AutomaticFlag to AutoAccept, UserFlag to NotEnforced, UserViolation to Enforced and UserIgnore to Reject. Overt becomes CovertType.VISIBLE. That matches the other files in this effort, where Enforce becomes Enforced, Accept becomes Accepted, HotlistHit becomes Hotlist, and the offload flag tests move to OffloadEventType. I could wrap the old names in aliases or a translation layer, but that would keep two vocabularies alive for one concept. A straight rename keeps the adapter readable next to its callers.

One mapping needs care. The old early-return guard OR'd three separate flags, but the natural replacement is the single LiveType.Hit. That only preserves behaviour if LiveType.Hit is a composite that includes HitNotEnforced, HitEnforced and HitRejected, or if settings that enable any of them always enable Hit as well. The comment above the switch says that with only the not-enforced flag set, those hits are still sent. If Hit is a separate bit, that configuration would now return before reaching the switch, so I need to check how LiveType defines Hit before relying on it. I'll also reword the comment to use HitNotEnforced, though it still says "UserFlag hits". That leftover wording should probably become NotEnforced so it reads consistently.

The other edge cases mostly carry over as they are. A null hit still returns first. The None action is still treated like an automatic action in the visibility check. The combined check for AutoAccept or None on a VISIBLE record means only those hits are dropped. Others, including covert automatic hits, move on to the later guard and the switch, and I haven't confirmed what the switch does with them. The using directive for Lantedor.Communication.Diagnostics only moves; that's cosmetic and changes nothing at runtime.

Beyond this file, I need to check that SettingsManager.SettingLive is actually typed as LiveType, or the bitwise tests won't compile. Every other user of the old setting enum, user-action members and Overt should be moved the same way, probably including the offload adapter and the hit form manager already being touched. Persisted settings that stored the old flag values may also need a look, in case the numeric values differ between the enums.

A test should set SettingLive to each single flag and to combinations. It should confirm that NotEnforced, Enforced and Reject hits reach SecurityCenterClient.SendHit only when their own flag is on. It should check that a hit is dropped when none of the hit flags is set, and that an AutoAccept or None hit on a VISIBLE record is never sent. Separately, it should check that position and vehicle updates are forwarded only when UnitState or Vehicle is set, so the secondary-role rule still holds.